When the `Move` component has `isLocal` turned off, objects still rotate and translate along their own local axes, so they drift off course once they are rotated. With `isLocal` off, rotation and movement should follow world axes, as the setting implies.

In `Move`, the `isLocal` branch calls `transform.Rotate` with `Space.Self`, but the other branch calls `Rotate` and `Translate` with no space argument. Unity defaults both of these to `Space.Self`. That means the "global" path behaves exactly like the local one: a tilted object spins around its own tilted axes and moves along its own forward or up, not along the world axes. The fix is to pass `Space.World` explicitly in both non-local calls. This keeps the existing structure and `speed` scaling by `Time.deltaTime` untouched. The alternative would be building a world-space vector and adding it to `transform.position`, but the overload with a space argument is simpler and mirrors the local rotation call.

The local ping-pong positioning through `localPosition` is unaffected. Objects already relying on the old, effectively local, behaviour while `isLocal` is false will change, so the scene setups probably need a look.

A test should rotate an object off-axis, leave `isLocal` false, and confirm it translates along world X/Y/Z and rotates about world axes. The same setup with `isLocal` true should still move along the object's own axes.